ReplayCheck still writes some framework types with their full namespaces, System.IO.InvalidDataException and System.Enum, while the surrounding code uses short names. This is part of a wider cleanup of redundant qualifiers and casts across the codebase. The file should read consistently, and nothing about how replays are verified should change.

In ReplayCheck, the catch around Replay.FromBytes names System.IO.InvalidDataException, and the instrument and difficulty parsing calls System.Enum.TryParse. Both qualifiers are noise. The behaviour is fine: an unreadable replay returns Fail(Outcome.Unreadable, ...), and an unparseable name or a missing part returns Outcome.ChartChanged. I want the short forms, the same as the rest of the cleanup: DateTime in the thumbnail key, StringBuilder in SplitStatements, and the dropped redundant cast and null-forgiving operator elsewhere. I'm only shortening names, not restructuring. The Charts.-qualified types stay as they are.

The short names only resolve if System and System.IO are in scope. The file's using directives, or project-wide implicit usings, still need a look. I also need to be sure no local type named Enum or InvalidDataException shadows the framework ones. If one did, the catch or the TryParse would quietly bind to something else. The existing replay tests should pin this down: a corrupt byte payload must still come back as Unreadable with the exception's message, and an unknown instrument name must still come back as ChartChanged.